The call sites for WSSynCaller.GetOnePage and WSSynCaller.Execute in this adapter pass their output arguments with the wrong modifier. WSSynCaller's parameter signatures have changed, so the adapter no longer compiles against it. The BD adapter, like the other adapters, needs to build again with its results and error reporting working as before.

Right now this adapter calls WSSynCaller.GetOnePage with out for the return code, error enum and message. The Execute call passes the result view, dataset, return code, error code, message and record count the same way. The signatures on WSSynCaller now probably take these by ref, and C# requires the argument modifier to match the parameter exactly. So every caller has to move from out to ref. The CM adapter call sites need the same switch, and probably every other adapter does too. Wrapping WSSynCaller or keeping out overloads would spread two styles through the code, so I'd rather make the call sites consistent.

The edge case is definite assignment. With ref, each local has to be assigned before the call, unlike out. So intReturnCode, enErrorCode, strErrorMessage, dvResult, dsResult and intRecordCount in these methods still need a look to confirm each has an initializer. The flow after the GetOnePage call stays the same: WinFunction.ParseDBReturn still checks the results before the permission check and the tree build use them. The main check is that the adapter compiles. A test should show that an error returned from the call still reaches ParseDBReturn.